Many query strings in the to-do data layer end with a leftover tail, `+ "" ?? ""`, and a few also insert a stray `+ "" +` between parts. This tail does nothing: it appends an empty string, and the null fallback can never apply. It makes the query-building lines harder to read, suggests a null-handling guarantee that does not exist, and may trigger compiler or analyzer noise. Please clean these expressions up across the update, delete and select methods. The SQL text each method produces must stay exactly as it is now.

Across the file, the methods that update ToDoTable and ToDoNotes, delete from ToDoTable, and read PersonalNotes all build their command text the same way. They concatenate a literal with a key value such as LinkIDKey, IdKey or IDKey, then add `+ "" ?? ""` at the end. The Status, New and Notice updates also have a `+ ""` in the middle, before the line break. The string goes into a SqlCommand on Con, and some methods add parameters such as @Notes, @Recipients, @PersonalNotes or @Priority.

The tail is dead code. In C#, `+` binds more tightly than `??`, so each expression parses as the whole concatenation followed by `?? ""`. A string concatenation never yields null. Even when an operand is null it is treated as empty. So the right-hand side of `??` can never be chosen, and appending `""` adds no characters. Whoever wrote it probably meant to guard against a null key, but as written it guards nothing. It misleads a reader into thinking a fallback exists, and a compiler or analyzer may warn about the unreachable right operand.

The fix is to drop `+ "" ?? ""` from every one of these expressions, and `+ ""` from the three mid-line spots. The code suggests another route: moving the `??` onto the key itself, for example `(LinkIDKey ?? "")`, to give the fallback its apparent intent. I won't do that. It would only compile if the keys are nullable or reference types, which I'd have to check for each method. Concatenation already renders a null operand as empty, so it would change nothing observable anyway. Adding behavior also doesn't belong in a tidy-up whose contract is identical output. Plain removal keeps every produced string byte-for-byte the same.

On edge cases: whatever type the key variables have, the concatenated result doesn't change, because the removed pieces contribute no characters and no branch. If a key were null, the text would end in `= ` both before and after this edit. The leading and trailing spaces inside the literals, such as the double and triple spaces before WHERE, stay untouched. The multi-line expressions, like the ClosedByRec/ClosedBySender update and the RepliedBySender update, keep their existing line breaks so only the tail changes. The parameter additions and the command execution that follow each string are left alone.

Nothing outside these expressions should need to change, since the method signatures and the resulting SQL are unchanged. I should still search the rest of the project for the same `"" ?? ""` idiom. Other data classes may have copied it, and it's worth knowing, even if this pass stays within this file. The variable name deleteString is reused for updates too, which is odd, but renaming it is out of scope here.

For verification, the key property is that each method sends exactly the same command text as before. The strings are built locally inside methods that open a connection, so a direct unit test probably needs either a seam to capture the SqlCommand text or a check against a test database. At minimum, the project should build cleanly, and any warning about the unreachable null-coalescing operand on these lines should be gone. A spot check of one simple and one multi-line method, comparing the captured SQL, would then confirm nothing shifted.